The user-specific transaction popup has two problems. Its grid columns still use the old `TipoDatoGrilla` member names, which no longer match the data-type names the other grid forms are moving to. Loading the assigned users can also fail when a stored code matches no role in `ListaRoles`. The form should build its grid with the current type names and skip any unmatched codes instead of breaking.

`CrearColumnasGrilla` builds two columns, Codigo and Nombre. Both are typed `TipoDatoGrilla.Numerico`. Other grid forms are being moved to the newer enum names: `Numerico` becomes `Numero`, and `Text`/`cadena` become `Texto`. This form has to follow, or it probably stops compiling once the old members go away. I'm swapping the names one for one and keeping both columns as `Numero`, as they are today. Nombre being numeric is odd, and it's worth a separate look. Changing a column's behaviour doesn't belong in a rename, though.

The other issue is in the loop over `usu`. It looks up each code with `ListaRoles.FirstOrDefault(...)` and adds the result to `ListaUsuariosAsignados` without checking it. If a saved code no longer matches any role, Nothing goes into the list that feeds the grid, and binding or later access will likely throw. I'll add a role only when it is found. That quietly drops stale codes. Raising an error instead would block the whole popup over one bad entry.

A test should load codes that include one missing from `ListaRoles`. It should check that the form opens and lists only the matched roles. It should also confirm both columns still render.